The wizard's code keeps storing the return value of informational message boxes in local variables (result, res and similar) that are never read. These boxes only offer an OK button, or they just display an exception, so the stored DialogResult means nothing. The unused locals set off compiler warnings and lead readers to think a user choice is being checked somewhere. Please clean this up in the page-navigation code so that these message boxes are shown exactly as they are now, with the same text, caption, buttons and icon. Nothing should be assigned that is never used.

In the page-navigation handler, each validation branch shows a MessageBox with MessageBoxButtons.OK and an exclamation icon, then returns right away. The branches cover a missing OLM source path, no migration node selected, no mailboxes at the source path, improper inputs, and missing migration settings. The catch block shows ex.ToString() with the single-argument overload, giving no caption, buttons or icon. Every one of these calls assigns its DialogResult to a local named result or res, and no code ever reads it. The only button is OK, so the value carries no decision. The variables are just noise and the source of "assigned but never used" warnings.

The fix is to call MessageBox.Show as a statement and keep every argument. I thought about reusing a single result variable or discarding with `_ =`, but neither adds anything. The plain call says most clearly that the value does not matter. This is purely cosmetic. Each branch still returns early after the box closes, so control flow does not change. In the catch block the box still appears and execution still reaches the trailing return.

The same pattern exists in other wizard sources, so I am sweeping them too. That covers the unused DialogResult locals around TopMostMessageBox.Show and other MessageBox.Show calls, the unused DirectoryInfo from Directory.CreateDirectory, and redundant ToString calls on strings and redundant casts. Some of those prompts read like questions, such as "Do you want to see the Destination Folder ?", yet their results were never consulted. I am leaving that behavior alone and not adding branching here. There is no logic to unit test. A build with no new warnings is the useful check, along with a manual pass through each validation path to confirm the same message still appears and the wizard stays on its page.